The particle subset parsing and plObjInterface still depend on a leftover legacy bit vector class, so two bit vector implementations exist side by side. The particle loop also relies on a newer language feature for no real benefit. The PRP classes should read bit vectors one consistent way and build cleanly with plainer code.

Right now plObjInterface declares BitVect as hsBitVector_old and constructs it from the reader in Parse. That old class reads an int32 count, then that many int32 words, and it has its own Write. Keeping it alongside hsBitVector means two readers of the same on-disk structure that can drift apart. So I will delete hsBitVector_old and switch plObjInterface to the regular hsBitVector, calling its Read method in Parse. I still need to check whether that field has to be constructed before Read is called. I also need to confirm that no other class refers to hsBitVector_old before removing it. A test should parse a plObjInterface-derived object and check that the reader ends at the same offset as before and that the bit words match.

In the ParticleSubsetInfo loop, a ref local is taken to pssData[i] only to assign a new instance through it. Assigning straight to pssData[i] behaves the same and probably avoids needing a newer compiler. Separately, I am moving AboutBox out of its current file into its own file without changing its behaviour.